The view editor dialog fails in two situations. If a saved view names a dimension or measure that the current cube no longer has, opening the view throws instead of showing it. Dragging something onto the dialog's drop areas that is not one of our dimension or measure items also throws. The dialog should open with every saved name it can still find and leave out the rest. It should ignore drags it cannot use. Its painting should also release the drawing objects it creates, so repeated redraws do not keep consuming graphics resources.

When the dialog loads an existing logicView, it walks XDims, YDims and Measuers. For each stored name it calls FindTI against expdoDimensions or expdoMeasuers and uses the result right away: it adds the item to the list, hides it and puts it on panelDawing. FindTI returns null when the name is missing, so a view saved against a cube that has since lost a dimension fails on the first missing name. The old comments already say the dialog expects the same cube it was saved with.

My plan is to skip any name that comes back null and keep loading the others. The other choice is to refuse to open the view or to warn the user. Skipping is less disruptive, and the user can see what is on the panel and add things back by dragging. One edge case is that the dropped names are probably lost once the view is saved again. I think that is acceptable, but I should confirm how the view is written back. I will also update the comments so they describe this lenient behaviour.

The drag handlers get the item with an `as` cast on the TaskItem format, then cast ti.Tag to DimType without checking. Any other drag data, such as a file or text from another app, gives a null ti and an exception. Both drag handlers should return early when ti is null. The drop path near GetArray tests only list, so it should also require ti to be non-null before it reads the Tag. A null ti then leaves that handler without placing anything.

In the paint routine, a pen and a StringFormat are created and never disposed. I will dispose both once the drawing loop ends. Other paint and print code in the project has the same leak and gets the same cleanup. Tests should cover three things: a saved view containing one name the cube lacks should open and show only the remaining items; a drag of non-TaskItem data over each drop target should raise nothing; and repeated repaints should not steadily grow the GDI handle count.